Two things are wrong in the listening section. First, sort questions, where the listener puts items in order, are broken: the item list and the slots are never filled in, so the question cannot be answered and nothing useful is saved. Second, in test mode, once the audio has been dragged to its end, the back button keeps getting switched off on later ticks, even after moving on to another question. Sort questions should show their items and slots and record the chosen order. The back button should only turn off at the intended moment, not stay off.

In the listening timer tick, test mode disables btn_preQuestion and gives it the ok image whenever MP3Player.CurrentPosition + 1 is at least MP3Player.Duration. The comment says this is meant for the last second of the audio. With >=, though, every tick after the end hits the same branch. If the position bar has been dragged to the end, later ticks keep turning the button off, probably even on the next question. I will narrow the check to equality so it fires at that point instead of on every tick past it. I still need to confirm that the equality can actually be reached with the position values the player reports, because a tick that jumps past it would never disable the button.

The question-loading switch has a QuestionType.SUMMARY case whose body only runs when the question is SORT. Once the switch has picked SUMMARY, that inner test can never be true, so sort questions never set rtb_sumQuestion or show their item and slot boxes. The fix is to make that case QuestionType.SORT, so the existing body runs for sort questions. I will keep the inner check for now. I need to look at whether SUMMARY questions relied on this case for anything, since they will no longer enter it.

For tests, I will add a helper that sets the tb_currentpos trackbar to its maximum, raises its Scroll handler and ticks again. The existing back-button test will use it. After the seek, it will go to the next question, tick, and assert that btn_preQuestion is still enabled. A new test will load listening set 01 and jump to question index 32. It will check that the summary tab is shown with the fourth answer and selected boxes visible, then pick items in order B, D, C, A. After moving forward and back, it will read line 32 of Listening.txt and check that the saved chosen order, the correct order and the score are "BDCA BDCA 1".